The renderer command queue has its own parser that turns "H:MM:SS[.fff]" track times into seconds, while the DLNA SOAP layer already handles the same kind of duration text. Position and duration from GetPositionInfo should be read the same way as everywhere else, with one parser to maintain.

Right now, handling GetPositionInfo reads TrackDuration and RelTime through RendererCommandQueue.ToSeconds. That function splits on ':' and wants exactly three parts. It parses the hours and minutes as ints and the seconds as an invariant-culture double. Anything else, such as a missing value or a word in place of a time, gives 0. I want the player to call DLNA.SOAP.Util.DurationToInt instead and to drop ToSeconds. Keeping both means two parsers that can drift apart on the same renderer strings.

The risk is in the details. ToSeconds returns a long, cuts off fractional seconds, and falls back to 0. The caller relies on that 0, because its duration > 0 check guards the division that sets Position. I still need to check that DurationToInt also yields a non-positive value for unparseable or "NOT_IMPLEMENTED" text. I also need to check that its return type fits duration and playingTime. A test should pin down that "0:01:30" gives 90 and that "1:00:00.500" gives 3600. It should also show that a garbage TrackDuration leaves Position untouched.